The test method names in the job test classes start with job-number prefixes such as J7_, J9_, J22_ and J31_. Those codes tie each name to an external numbering and make the names noisy in test runner output. The same number is also reused across classes: J7_ appears in both the city/hero tests and the research/city tests. Each test name should describe only the behaviour it checks, for example CityRenameItemRenamesTheCityInTheOverview. The test bodies and what they assert should stay exactly as they are.

The tests in this class are xUnit [Fact] methods named with a job code followed by a description, for example J10_PieceMadeAtTheForgeCountsInItsSet or J11_ItemUsedFromTheBagLowersItsCount. The prefix carries no meaning in the runner. It does not sort well either, because J10 and J11 come before J7 alphabetically. J7_ is also used in other classes for unrelated tests, so it is no reliable grouping key. The part after the underscore already reads as a full sentence about the behaviour, so I keep that part and drop the prefix.

Inside this class the descriptive parts are all distinct, so removing the prefix causes no name clash here. Across classes, several methods in the mail/task class currently share a prefix such as J22_, J23_ or J25_. Once the prefix is gone their descriptive parts are still unique. I still want to check the remaining changed files for two methods in the same class that would end up with the same name, since that would not compile. Different test classes can reuse a name without problems.

The comments above each test still begin with "J9:", "J10:" and so on. I leave them as they are: they record which job a test covers, and they do not affect the runner's output. Nothing in the test bodies changes, only method identifiers. Unless something selects these tests by name, such as a filter string in a script or CI configuration (worth a grep for "J7_" and similar), there are no other callers to update. After the rename, the test suite should run the same number of tests with the same outcomes, and no method names in the listing should carry a J-number prefix.